The compare and download test classes each carry an identical private helper that clears a test user's data folder. The program leaves those records read-only, so the helper is fiddly. Having two copies means a fix to one can silently miss the other. I want a single shared cleanup that every test class uses, and it should behave the same as the helper does now.

Right now CompareTests and DownloadTests each define a private DeleteUserFolder that works off a per-class userFolder. It returns early if the directory is missing. Otherwise it resets every file under it to FileAttributes.Normal and then does a recursive Directory.Delete. The attribute reset is needed because the program writes records read-only, and a plain recursive delete would fail on them. Both classes call the helper in the constructor and again in Dispose, so each test starts and ends clean. I'm moving this into the shared Model test helper as a static method that takes the user name and builds the path from AppDomain.CurrentDomain.BaseDirectory plus "Data/" plus the user.

That path has to match what userFolder resolves to in each class. I still need to check this, because otherwise the cleanup would silently miss the folder. Model also needs using directives for System and System.IO. After that, the private copies can go, and both call sites can pass user.

The missing-folder case must stay a no-op. Nested files must still be unlocked, which means keeping SearchOption.AllDirectories. Existing tests exercise the cleanup on every run anyway. A useful check is a test that creates a read-only file under the user folder and confirms the folder is gone after the cleanup runs.